The farmer and soldier tutorial demo scenes currently switch their tutorial on directly while the scene is being built. That skips the real path, in which the story's fading canvas turns the tutorial on. Because of this, the tests never check that the story actually enables the tutorial. They also never check that a farmer bought at the farm does any work. The demos should arrive through the story's fade the way the game does, and the tests should start from a fresh program with the tutorial off.

Right now the "Demo Farmer Tutorial" and "Demo Soldier Tutorial" scene builders set FarmerTutorial.enableTutorial and SoldierTutorial.enableTutorial to true in code. A comment explains this as standing in for the story's FadingCanvas. The farmer demo also places a bare "Farm" object with a FarmerHigher world button on it. That is enough for the freeze-and-highlight behaviour, but it hides two gaps. First, if the fading canvas stopped enabling the tutorial, nothing would catch it. Second, a farmer bought there has no wheat to harvest.

The scene side will build a fading canvas that fades in from black. Its OnReach calls the enable method, and it wakes the tutorial object, which starts asleep so that it reads the static switch only after the switch is on. The farmer demo will use a proper farm with its wheat, placed far right. In this test file, each of the two tutorial tests has to reset the static enableTutorial to false before GameRun.Start. Static fields persist across tests in the same process, so without the reset an earlier run could leave the flag on and the test would pass for the wrong reason. Clearing it reproduces a new program starting with the tutorial off.

For the farmer test, I keep the existing checks. The game freezes with timeScale 0 once the camera reaches the marker. Pressing Next resumes timeScale 1 and clears the subtitles. After that I add a click at the farm's button position (25, -1.92) to buy a farmer and record the gold straight after buying. Then I let about four seconds run and assert that the gold has risen, which shows the farmer harvested. The soldier test only needs the reset, and its comment should note that the story's fading canvas switches the tutorial on.